On Mono, the single-record view mishandles the sale time and loses edits. The sale time picker does not take the stored time as it is on Windows. If the user makes an edit and then uses the navigator's first, previous, next or last buttons, the edit is lost. Saving also writes every field back, so a record with no sale time gets the current time stored. On Mono the view should show the stored sale time, keep edits when the user moves between records, and store only what the user actually changed. Behaviour on Windows should stay as it is.

Today every field is bound with the default update mode. dtSaleTime binds "Text" straight to SaleTime. btnSave_Click loops over all bindings, calls WriteValue on each and swallows parse failures, then calls SaveToDB. Inside SaveToDB, myBinding.EndEdit() runs before the table is written. The postponement dialog also calls WriteValue on dtSaleDate's "Value" binding right after it sets the date. On Windows this works because validation pushes only changed fields, and the navigator validates the focused field before it moves.

Mono breaks this in four places. Its time picker accepts as Text only its own long-time format, so the row's date-and-time value does not parse. Its validation writes fields the user never touched. Its EndEdit writes nothing into the row. The loop in btnSave_Click covers that last gap, but it writes everything. A record without a sale time shows some time in the picker, and that time then gets written as if the user had entered it. The navigator also moves at once, without validating. Mono changes Current before CurrentChanged fires, while the controls still show the old record, so an unsaved edit is gone or could land on the wrong row.

My plan is to make Mono write only the fields that differ from what they were filled with. For the sale time binding I add a Format handler, under Mono only, that turns the value into ToLongTimeString and shows Now for DBNull. After the bindings are in place I do three things for each one, again only under Mono. I attach a Format handler that records myBinding.Current as the shown row and stores e.Value per binding. I set DataSourceUpdateMode to Never so Mono's validation cannot write anything. Then I call ReadValue so the handlers run for the first record. The sale-time formatter is attached before the noting handler, so the value noted is the formatted string. The control keeps showing that string until the user edits it, which means the Now placeholder never counts as a change.

SaveToDB then compares each control's bound property with the noted value, read through CallByName and normalised with nz. It writes only the bindings that differ, and a value that fails to parse still keeps the stored one. It does this only while myBinding.Current is the row the fields were filled from. That way a stale set of controls is never written into a different row. The navigator buttons get a click handler that calls SaveToDB under Mono. That should run before the move, while the fields still match the current row, though I want to confirm Mono fires Click before the navigator moves.

Once SaveToDB handles this itself, the blanket loop in btnSave_Click has to go. Otherwise it would write every field again, the empty sale time included. The explicit WriteValue in the postponement path goes too, because the changed date now counts as a difference SaveToDB will write. I still need to check that the Windows path keeps storing that date through its normal validation. Every new behaviour sits behind a Type.GetType("Mono.Runtime") check, so Windows bindings should run as they do now.

The test should pin down three things. A record imported with SaleTime 9:00 AM shows "9:00:00 AM" in the picker. An edit to the subdivision survives a click on the next-record button and reaches the stored row. A save on the following record, which has no sale time, leaves SaleTime null, so the count of null sale times stays at two. The test fixtures need that sale time on the Maricopa record and a SaleTime column in the record template.